When a picture is clicked in a pane and the file turns out to be unreadable or corrupt, the pane's viewer loses the picture it was showing. A bad file should instead leave the previously shown picture on display and usable, so one broken file does not blank the view.

Right now the viewer's ShowImage releases the old bitmap before it even opens the new file, and only on the non-icon path. If decoding then fails, the catch swallows the error, but the field still points at a disposed bitmap, so whatever reads it gets a dead image. A disposed Image throws ArgumentException on Width. It also records saveFileName before the load, so a later Save would target the broken file. The fix is in the viewer: hold on to the previous bitmap, load the new one, and only then dispose the old one and take the new name. That also covers the icon path, which leaked the old bitmap before.

In this test I want to pin down the failure case through the real click path. I write a file named broken.png whose only content is "x". The existing loop shows wide.png (40 wide) in both panes. Then I select broken.png in pane 1 and fire lvFiles_SelectedIndexChanged. The Shown width must still be 40. If the old bitmap had been disposed, reading its Width would probably throw rather than give a wrong number, so this also catches a disposed image.